The collection selection screen's code is harder to read than it should be. Locals and a parameter carry opaque names (tmp, scc, tupl), a helper stores its result in a flag only to return it, and several casts look unnecessary. Each one makes the reader stop and ask whether it matters. The code should read clearly without changing behaviour in any way: the same send-button state, the same deduplication of prizes by model, the same list items and icons, and the same page label. This keeps future fixes to this screen cheaper and less error-prone.

This is a readability pass over SelectCollectionUI. There is no functional fault to fix. Today the send-count handler disables the send button through an explicit cast to UnityEngine.UI.Button on _UIBtnDic["btn_send"]._Button. The model-deduplication loop holds the matched MCranePrize in a variable called tmp. The paging loop names the created child scc. The footer pager computation casts _currentDatalist.Length and _currentindex to int. isShowUnsettingIcon takes a parameter called tupl and assigns its result to BeforeFlag before returning it.

The need is that each of these slows a reader down. tmp hides that the value is the prize whose prize_model keys ModelList. scc is an abbreviation the reader has to decode. tupl is an initialism of the type name, and its XML doc reads "Tupl.". The casts imply the underlying types are something other than what they probably are. I want names that say what the thing is: modelPrize, child, userPrize. I also want to drop the ceremony that adds nothing.

I could go further. For example, I could fold the repeated (TUserPrizeList)data casts in the paging loop into a pattern variable, or tidy the LINQ chain. I'm keeping the scope to renames, cast removal and inlining the flag. That way the change stays obviously behaviour-preserving and easy to review. Larger restructuring can come separately.

The casts are where I have to be careful. Removing the Button cast only compiles if _Button is already declared as a type that exposes interactable. It is probably Button itself, but I'll check the declaration on the button wrapper before relying on it. Array.Length is int, so that cast is redundant. I still need to confirm that _currentindex is declared as int. If it were a wider integer type, dropping the cast would make nowPage fail to compile rather than silently change. If it is int, the arithmetic is identical. Integer division still gives the ceiling behaviour described in the comment: 11 items gives 3 pages and 0 items gives 1.

Inlining BeforeFlag keeps the same short-circuit OR over name, tel, zipcode and address. The result for any combination of empty or null fields is unchanged. I'll update the param doc tag to match the new parameter name so the XML docs don't go stale. The renamed locals are all scoped inside their loops or methods, so nothing outside the file should reference them. The Where(...).FirstOrDefault() ?? PrizeAtPrizeId fallback and the last-one-wins assignment into ModelList are left untouched.

Since behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. With a zero unsent count, the send button is non-interactable. For prizes sharing a prize_model, the last one in input order is kept. isShowUnsettingIcon returns true when any one of the four delivery fields is null or empty and false only when all are filled. The page label for 0, 5, 6 and 11 items at various indices matches the current "{0}/{1}" output. If these pass before and after, the refactor is sound.